Several rough edges show up in the PlayFab handler. After a Facebook login, the player's PlayFab ID is not stored, so later calls that rely on it can act on stale or missing identity. A failed Facebook link is silently swallowed instead of being reported. Incoming trade panels can end up tagged with the wrong index. On iPhone, the activity spinner keeps spinning forever when a PlayFab call fails. All four should behave properly: the identity is kept, errors are surfaced, each trade panel gets the right index, and the spinner stops on error.

In FBAuthenticateCallback I go straight to ReLinkDevice without recording res.PlayFabId. Other paths probably set PlayFabID on login, and code that runs after a Facebook login likely reads it, so I assign it first, before relinking. LinkFacebookAccount passes an empty lambda as its error callback, so a failed link leaves no trace at all. The class already has OnApiCallError, which logs the HTTP code, error and details. Routing the failure there is simpler and more consistent than writing another inline handler.

The trade examination code builds a GetTradeStatus request, and its success lambda uses iter when it calls PanelNum.SetStuff. The callback runs asynchronously, so it reads iter whenever the response arrives, not when the request was made. If iter is a field or a loop variable that keeps changing before responses return, several panels can end up with the same final index. Copying it into a local _iter right before the call fixes the value the closure sees. I still need to check how iter is declared and updated around this method. The copy is harmless even if iter turns out not to change.

OnApiCallError is a shared error path. On iPhone, the calling code probably starts Handheld.StartActivityIndicator before network calls and stops it on success, but nothing stops it on failure. Adding Handheld.StopActivityIndicator, guarded by RuntimePlatform.IPhonePlayer, after the error log covers every API call that routes its errors here. That includes the Facebook link now. To test this, I would log in with Facebook and confirm PlayFabID matches the result. I would force a link failure and confirm the snag log appears and the spinner stops on device. Finally, I would load several pending trades and confirm each panel carries a distinct index.